In the flash list, scrolling to the end while a page is still loading skips a page, so some flashes never appear. A search or refresh started during a load can be lost or end up showing stale results. After one skipped call, further calls can overlap and add the same page twice. When offline, the full list comes back in one go, yet the list keeps asking for more pages as if it were paged, which repeats items. Each flash should appear exactly once, in order, and the list should always match the latest request, online or offline.

Today `LoadData` checks `LoadingFlashes` inside the `try` and returns if a load is running. The comment there says the flag is cleared in `finally` on every exit path, including that early return. So a skipped call clears the flag while the first load is still awaiting the service. That reopens the door to overlapping loads, which is the very thing the check is meant to stop. Separately, `OnRemainingItemsThreshold` increments `Page` before calling `LoadData`, even when the call is about to be skipped. The page number moves ahead with no load behind it, and that page is never fetched. Any other caller that resets the list and calls `LoadData` during a load, probably the search or refresh path, is simply dropped. The user is left with results for the old query.

I will move the busy check in `LoadData` out of the `try`, so a rejected call never reaches the `finally` of the running load. I will not just drop such calls. Instead I will set a pending flag and rerun `LoadData` from the `finally` once the running load ends. When that flag is set, the running load discards its results rather than appending them, because the list has been reset under it. I could queue scroll requests too, but the threshold handler can simply do nothing while loading. The user will scroll again, and `Page` then stays consistent. The pending flag absorbs several calls into one rerun, which is enough because only the latest state matters. The empty message in `finally` is computed before the rerun starts, and the rerun updates it when it finishes.

For the offline path, `QuantityItem` is set to `flashes.Count`. When that count exceeds `PageSize`, `RemainingItemsThreshold` turns positive and scrolling loads the whole list again. I will keep the connectivity result in a local, reuse it for the threshold, and force the threshold to 0 when offline. Checking connectivity a second time could disagree with the branch already taken.

Tests should pin down the following. A threshold event during a load leaves `Page` unchanged and starts nothing. A reset-style `LoadData` during a load discards the first result and loads once more with the new state. Several such calls produce a single rerun. `LoadingFlashes` stays true until the real load ends. Offline results give a threshold of 0 even when there are more items than `PageSize`.